The masking menu setup code stores the configuration's view groups in a local variable named menuOptionsAttributes. The name suggests attributes, not view groups, which misleads readers. The variable should be named after what it holds, and behavior should stay the same.

When the masking menu options list is filled, the code first clears _maskingMenuOptionsListView. It then takes the ViewGroups from the config returned by _applicationSettingsHandler.GetConfig for the manager's PowerSourceIdentifier and ProductCode. For each ViewGroup it adds a ListViewItem whose text is the resource string for group.Name. The list is typed List<ViewGroup>, yet the variable is called menuOptionsAttributes. That name reads like a set of attribute objects, so anyone tracing where the items come from has to check the type to understand it.

I am renaming the variable to viewGroups so it matches both its type and the property it is read from. I am not adding a new abstraction or changing the lookup. Its only use is in the foreach inside this block, so that is the only other place to update. This is part of a small cleanup pass along with removing unused brushes in a paint handler elsewhere. Nothing in the runtime behavior changes, so no new test is needed beyond the existing build still compiling.